Each widget runs on its own thread, but nothing gives that thread a complete life from opening to closing. Opening a widget should create its window, give it its own tab in the debug console, register it among the open widgets, run its script and keep its window alive until it closes. Closing, or failing to start, should always remove its open-widget entry and its console tab, and the other widgets' tab positions should stay correct. A newly opened widget should also be reopened at next startup, without being listed twice. Load errors should reach the user.

CWidgetThread holds the widget entry and a few properties, but it has no routine that runs on the widget's own thread and owns the whole lifetime. I am adding Load for that. It records the current thread, builds the frmWidget from _WidgetEntry, and creates the debug tab. DebugConsole.AddTab has to run on the main form's thread, and it takes no arguments. So the name and script file go in through DebugConsole's Temp fields, the call goes through StartupForm.Invoke, and the result is read back from TempAddTabResult. All of that sits inside one SyncLock on DebugConsole, so two widget threads loading at the same time cannot overwrite each other's Temp values. Next the widget goes into OpenWidgetDict and its script starts. Only if StartScript succeeds do I add the startup node (when _NewNode is set), mark it WidgetLoaded, apply the window level and call Application.Run.

Cleanup goes in Finally, so that an exception or a failed script still tears things down. Two cases need care. OpenWidgetDict.Add throws if another widget with that name is already open, so I remove the entry only when it is this thread's _Widget. That way I never evict someone else's widget. I remove the tab only when ConsoleIndex is greater than 0, probably because index 0 belongs to the console itself or means no tab was made. Removing a tab shifts every later tab down one place. RemoveTab therefore decrements ConsoleIndex on each open widget above the removed one, under the same DebugConsole lock, and it works over a copy of the dictionary's values, because other threads may add or remove entries meanwhile. Errors go to a Carbon.MessageBox that shows the full exception text.

AddStartupNode checks the evrevo/startup list for the script file before it creates the node, under a lock on AppSettings, so that reopening a widget does not duplicate its entry. Tests should cover these points. A second widget with the same name must fail without removing the first. Closing a middle widget must renumber the later tabs. A script that fails to start must leave no entry and no tab behind. The startup node must appear only once.